In two of our string-extraction helpers, the step that drops a trailing carriage return before the newline goes through a throwaway temporary, tmpType1, that just gets copied back into findE. This makes already fiddly index code harder to follow. Simplify it so the trim reads clearly, with behavior exactly unchanged.

Both helpers find a value between findS and findE, where findE points at the newline. They then check the character just before it at tmpIndex1, which is findE - 1. If that character is '\r', the end moves back one, so "a=5\r\n" with key "a=" gives "5" and not "5\r". Right now the ternary's result goes into tmpType1 and then into findE. The extra name carries no meaning, and its "Type" suffix is unclear. The tidy fix is to assign the ternary straight to findE in both places.

I'll keep tmpIndex1 because it states the index being checked. I'll leave the comments, the Substring call and the untouched edge cases alone. That includes what happens when findE is zero and tmpIndex1 goes negative. Both copies should change the same way so they don't drift apart. A test should confirm that inputs with and without "\r\n" give the same results as before, including the "a=5\r\n" example.